PDFium codes are written as bare numbers, each declared privately inside the method that uses it. There is a page-object type of 1, a TrueType font type of 2, a bitmap format of 4, and a save-flags value of 10. A reader cannot tell what 10 means without looking up PDFium's flag bits, and the same code could end up declared again with a different meaning elsewhere. The service should refer to these PDFium values by shared, self-describing names. Save and render behaviour must stay exactly as it is today.

Today `ResolveAndValidateTargets` declares a local `textPageObjectType = 1` and compares it with `FPDFPageObjGetType` to refuse anything that is not a text object. `GetOrLoadUnicodeFont` declares `trueTypeFontType = 2` and passes it to `FPDFTextLoadFont`. The save path passes `const ulong saveFlags = 10` to `FPDF_SaveAsCopy`, and the fidelity renderer in the other part of the partial class declares `bgraBitmapFormat = 4` for `FPDFBitmapCreateEx`. Each of these works, but the meaning lives only in a local name, and 10 carries no meaning at all because it is a combination of two flag bits. I want one set of named constants on the partial `PdfDocumentService`, so every file of the class uses the same names and the save flags read as non-incremental plus subset-new-fonts.

I could just rename the locals or add comments. That would leave the values scattered and would still hide the bitwise composition of the flags, so it does not fix the real problem. Wrapping them in enums is also possible, but these values feed directly into PDFium calls that take ints or ulongs. Plain constants avoid casts at every call site. The save flags stay a `const ulong` built with `|`. That only compiles if the shared constants are compile-time constants whose values convert implicitly to ulong, so I need to check how they are declared. Wherever the shared definitions live, they still need a look to confirm that the page-object text type is 1, the TrueType font type is 2 and the BGRA format is 4. I also need to confirm that the two save bits OR together to exactly 10. If any of these differs, the type check, font embedding, render allocation or serialization changes silently.

Nothing else about the control flow changes. The unsigned index check, the fingerprint validation, the font cache and the `callbackFailure ?? new IOException` precedence all stay as they are. The render-path constant must be swapped at the same time, so no duplicate local definition survives in either file.

For tests, a small check on the values themselves is worthwhile: the text object type equals 1, the TrueType type equals 2, the BGRA format equals 4, and the combined save flags equal 10. Behavioural coverage should still pass unchanged. Editing a text object and saving should round-trip. A non-text object index should still be refused with the "not a directly editable text object" message. Embedding the Unicode fallback font should still succeed, and a fidelity render should still allocate its bitmap.